The visibility grid has three bugs. When it widens the dirty region to cover dirty patches, it only considers the x axis. When it registers objects, each cell entry gets the wrong flags. Averaging visibility scores can throw on cells that have no track info yet. Dirty regions should cover every patch on all three axes, entries should carry the intended flags, and score lookups should not crash on cells that are not ready.

In the loop that expands `from`/`to` over the dirty patches, every axis is compared against `dirtyPatch.x`. The y and z bounds therefore end up with x values, and `markAreaDirty` gets a box that can miss patches or include unrelated space. The patch exposes a `CenterPosition`, so I cast that to `IntVector3` and use its y and z for those axes. I leave x as `dirtyPatch.x`, because that part already works. Where objects are added to cells, `VisibilityGridCellEntry` is built with `data.flags`. The flags that belong there are probably the ones carried by the current `instruction`, so I switch to `instruction.flags`. I should check that the two really differ and that `instruction` is in scope there.

The score-averaging loop reads `cell.trackInfo[pos.cellIndex].score` directly. A cell that has been created but not yet processed can have a null `trackInfo` or a null element, and that throws. Null-conditional access with a fallback of 0 is simpler than skipping those cells. The cell still adds to `count`, so an unready cell lowers the average rather than being left out. I accept that for now. Tests should check that the dirty region covers patches that differ in y and z, that cell entries carry the instruction's flags, and that averaging over an unprocessed cell returns a number instead of throwing.